On Mono, printing the player list from its print preview does nothing. The preview window's print button gives no output, and no pages reach the printer. Users need the print button in the list preview to actually send the list to the printer, as it does on .NET.

PrintListClick assigns PrepareListPrint() to listPrintPreview.Document and calls ShowDialog. Everything else is left to the preview window. Under Mono that window is built around a ToolBar, and the button tagged 0 is meant to print but does nothing. On top of that, the preview leaves its own controller on the document, so a later Print() only redraws the preview. The timetable and other print forms hit the same problem, and there the fix is to set a StandardPrintController before calling Print(). I'll do the same here.

I can't replace Mono's button, so I'll find each ToolBar among listPrintPreview.Controls and attach a ButtonClick handler. I detach it first so that opening the preview again doesn't stack duplicate handlers. The handler ignores every button except tag 0. For tag 0 it sets StandardPrintController on listPrintDocument and prints, with errors reported the same way as before. This probably assumes listPrintDocument is the document that PrepareListPrint returns, which still needs checking. On .NET the preview probably has no ToolBar, so the loop does nothing there. A test should check that the handler is attached only once and that tag 0 goes to a real print controller.